The right-group editing page no longer builds. It refers to a sync-mode value and a booking right under names that the shared enums probably no longer define. Sibling pages have the same kind of stale enum references. The page should compile again and behave as before. Factory right groups should still be labelled with their alias when synchronisation is active. The booking right and the web-login right should stay coupled.

This page checks `GS.ActSyncMode != SyncMode.Disabled` before it appends the alias from `GARROLIA_Util.GetAliasName` to a factory group's `GROUP_DESC`. The `SyncMode` enum defines `Off`, `Master`, `Slave`, `Unknown` and `Window`, so there is no `Disabled`. The right-dependency switches also use `GARROLIA_UserRight.R_Web_Booking`. Granting it forces `R_Web_Login` on, and clearing `R_Web_Login` clears it too. The right is probably called `R_Booking` now, so both references fail to resolve. The fix is to point at the names that exist: `SyncMode.Off` and `R_Booking`. I won't add aliases to the enums, because that would keep two names for one value.

Switching to `!= SyncMode.Off` keeps the intent: every mode other than off counts as synchronised, and that includes `Unknown`. A new `Window` value sits in `SyncMode`, but `GS.GetSyncMode` is documented never to return it, so it shouldn't reach this check. The other pages with the same kind of stale names need the same treatment, which is why they move together with this one. A test should confirm that the project builds. It should also check that a factory group gets the alias suffix under `Master` but not under `Off`. Finally, granting `R_Booking` should set `R_Web_Login`, and revoking `R_Web_Login` should clear `R_Booking`.